The shop purchase logic in MenuItemIconLoop works out the affordable quantity, the buyable count and the total price. Each of these widens unsigned values through a roundabout double cast to ulong and then to long. The results are correct, but the arithmetic is hard to read and it is hard to check that it does what the comments describe. I want these calculations written plainly. Every cap and total, such as 1000 money at price 300 giving a cap of 3, must come out exactly as it does today.

Three spots in the purchase flow convert values with a form like (long)((ulong)x). The first is price_max, which divides currencyMoney by m_shop_item_info.m_price. The second is addable_buy_num, which divides addable_num by item_num or falls back to addable_num on its own. The third is the total passed to ShopBuyCoroutine, which is m_price multiplied by buyNum. The code compares m_price against 0u, so m_price is an unsigned 32-bit value. Widening a uint to ulong and then to long gives the same number as widening it straight to long, because every uint fits in a long. The middle cast adds nothing but noise. I'll cast directly to long and leave the operations, the guards (m_price > 0u, item_num > 0) and the final (int) and (uint) narrowing unchanged.

Nothing needs checking before I touch addable_num. The direct cast matches the old result whether addable_num is signed or unsigned. Even if it turns out to be a signed int, a negative value would come out the same: through ulong it wraps to a huge positive number, and the cast back to long makes it negative again. That would not change the buy cap. So I needn't confirm its declared type first. The price_max and total-price conversions are exact no matter what. A test should pin the known outcomes: 1000 money at price 300 gives a cap of 3, price 300 times 4 items gives a total of 1200, and addable_buy_num comes out right both with item_num above zero and with item_num at zero.